When SendMessageToCloud gets extra parameters whose keys or values contain reserved characters such as "&" or "=", the query string it builds is wrong. Those characters are not escaped, so the receiver splits the pairs in the wrong places. Every key and value should be encoded fully so it arrives intact.

The parameter loop in NativeGCMAndroid runs each key and value through Uri.EscapeUriString, then joins them as "k=v" with "&" between pairs. EscapeUriString is meant for a whole URI, so it leaves URI delimiters alone. A space becomes %20, but "&" and "=" pass through unchanged. A key like "c&d" with value "e=f" therefore yields "c&d=e=f", which reads as a different set of pairs. Each key and value is a single data component, so Uri.EscapeDataString is the right call. It escapes reserved characters as well, turning "&" into %26 and "=" into %3D, and still encodes a space as %20.

The fix is to swap the call for both the key and the value. The null checks and the joining logic stay as they are. The existing test in NativeGCMTests should add a pair with reserved characters in both the key and the value. It should assert the exact logged string "a=1&b=x%20y&c%26d=e%3Df", which pins down both the new escaping and the pair order.